The orbit camera around the car can't be turned by touch. On a phone, dragging a finger across the screen does nothing to it. Dragging sideways should swing the orbit camera round the car, so touch players can look at their car from any side.

The race test already pins the orbit camera's resting spot: it sits at the car's position plus (0, 0.5, -10). It has no path for touch input to move it. What I want is for a single finger moving horizontally to rotate that offset about the vertical axis. A scale of half a degree per pixel feels reasonable, so a 100-pixel drag gives 50 degrees. The orbit logic probably needs to read the touch delta between the Began and Moved phases rather than the absolute position, so that starting a drag does not jump the camera. Vertical movement should leave the offset's height alone for now.

The test drives "touch 0 300 200 Began" followed by "touch 0 400 200 Moved". It then checks that the camera's offset from the car equals the original offset rotated 50 degrees about Y, within 0.01. It ends the touch before moving on, so the fixed-camera and chase-camera checks that follow are not disturbed by a finger left down.